When a state jurisdiction such as NY is deleted, the federal folders that were created for that state are not cleaned up with it. After that, importing the state's federal template again does not put it back under the Templates tree, so "Notice of Motion" goes missing from the template tree. Deleting a state should leave things so that the next update files its federal templates under Templates as before.

While an update is processed, the business object builds each document's folder path one level at a time with CombineFolder and each node's InnerText. For a federal template tied to a state, that path is Templates, Federal, Supreme Court, NY, Kings County. Each combined path along the way is not recorded in jurisPaths. I expect jurisPaths is the set of folders that belong to a jurisdiction and that DeleteJurisdiction uses it, but I still need to confirm that. If so, deleting NY probably leaves the state's federal folders behind in some inconsistent state, and the next ProcessZipStream for the same template does not end up under Templates. The simplest fix is to add each path to jurisPaths as it is combined, at the point where the path is built. Special-casing federal folders inside the delete routine would repeat the path logic in a second place. One thing to check is whether the shared upper levels, such as Templates/Federal/Supreme Court, get deleted even while other states still use them. I need to read how DeleteJurisdiction treats the collected paths.

The existing test already files FE-template.xml and T-sample.xml under their top folders. I will extend it to delete NY, then process the federal package again for "NY". It then asserts that "Notice of Motion" appears in factory.GetTemplateTree(9, "Templates"). The test needs the factory kept in a variable so that GetTemplateTree can be called after CreateDatabase.